On a machine with no installed printers, opening a printer settings page crashes instead of showing the page. The page should open normally with no driver selected, so other printer settings can still be viewed and edited.

When the page loads a printer's settings, it looks up the saved `driver` in `Global.Instance.AvailablePrinters`. If the lookup fails, it sets `cmbDriverPrinter.SelectedIndex` to 0. That fallback assumes the combo has at least one entry. When no printers are installed the combo is probably empty, so setting index 0 throws an out-of-range exception and the page fails to load. I'll keep the fallback to the first entry only when `cmbDriverPrinter.Items.Count > 0`. Otherwise the found index of -1 passes through, which means no selection. I'm checking the combo's own item count rather than the printer list, because assigning to the combo is what throws.

The same lookup-and-fallback pattern appears in the other printer parameter control around line 553, and it needs the identical guard. The serial port and baud combos use the same fallback to 0, but they seem to index constant arrays. I still need to check that those combos are always filled before this runs. A test should load the page with an empty printer list and an unknown driver, then assert it loads with `SelectedIndex` -1.